Two bowling behaviours go wrong today and are not covered by tests. First, when the ball cursor comes up and the player's first press lands right on the cursor and lets go, the pitch should be chosen exactly where the cursor sits: the cursor should not move, the game should go on to picking the speed, and the length should read as a yorker. Second, when the ball comes loose off the batsman's pads and the wicket-keeper then takes it, the batsman should not set off for a run, and no runs should be scored.

Several places in the bowling flow probably feed these two faults. In the keeper's left catch, startPoint and dist are only refreshed for a thrown ball, so a caught delivery keeps the dist of an earlier catch. RunTowardsStump compares the keeper's position with the raw stump marker even though it moves him to that marker at y 0, so he can stay stuck in that state. On the fielder side, the jump to APPEAL fires when the clip is below 0.85 and not past it, and the repeating EffectDelayWait is never cancelled. In BallIndicatorScript, the indicator slerp starts from a quaternion component that is treated as degrees, and the speed fill lerps by total Time.time. I am fixing these in their own files. This file only gets tests that pin down what the player sees, so they do not depend on which internal cause it was.

For the cursor, I wait for SET_BALL_CURSOR and record the cursor's world position. I project it to the screen, scale it into the 960 by 640 GUI space with y flipped, and click there. The state must be SET_BOWLING_SPEED, the position must be unchanged, and ballLenghtType must be YORKER.

For the pads, I collide the ball with "BatsMan", let 12 frames pass while it is loose, and then hand it to the keeper. I wait until either the batsman enters RUN or the game leaves READY_TO_PLAY, within a limit of 300. The batsman must not be running and CurrentMatchRuns must stay at 0.